The formation list screens (student list, tank list, parts list, and the material-selection window for skill-up and awakening) each carry their own copy of the same plumbing. That shared plumbing is the list adapter and empty-list label, the sort button and sort window, the platoon-membership marking, and the dialog that is created once and reused. Because of the duplication, a fix to sorting or dialogs has to be made in several places and tends to drift between them. The goal is one shared implementation of this behaviour for every formation list screen, with what users see and how they interact left unchanged.

The material-selection controller derives straight from AppWindowBase and does everything itself. It holds its own serialized ListItemAdapter, sort-button label and "Nothing" object. It looks up the empty label in Awake and provides Enable and Disable. It lazily creates a CmnSortController from the "CmnSort" prefab and, on a sort decision, writes RuntimeData.CharaMaterialSortTypeParam and re-sorts with CharaCatalogListItem.CompareMaterial. It walks every platoon's teams to set IsAffiliationPlatoon, and it has a static OpenDialog that builds an AppDialog named "DialogCharaMaterial" the first time it is used. The student and tank catalog controllers carry nearly the same fields and methods, so the code is copied rather than shared.

My plan is an abstract FormationListControllerBase deriving from AppWindowBase. It will own the adapter, sort label, nothing object and label, server data, control params and the sort controller. Subclasses supply only three things: their sort options (SortTypes), a SortType property that reads and writes their own RuntimeData slot, and SortList, which calls the adapter with the right comparer. I prefer abstract members to constructor parameters or a shared static table, because each screen keeps its sort state in a different RuntimeData field and uses a different comparer. A property pair lets the base handle the "ignore negative or unchanged" check and the label refresh in one place. The catalogs also share selling, so they will sit on a generic FormationCatalogControllerBase<T> layered above this base. The material selector does not sell, so it derives from the list base directly.

OpenDialog has to become protected and take the prefab name as a parameter, since each screen created its dialog under its own name. For this controller, all three call sites pass "DialogCharaMaterial", so the dialog object is named exactly as before. The dialog fields m_DialogConfirm and m_DialogError stay in the subclass because they are passed by ref. SetAffiliationPlatoon moves into the base as SetCharaAffiliationPlatoon with an identical body. The tank and parts lists probably never call it, but the student screens do.

Serialized fields need care. The adapter, sort label and nothing object keep their field names and DisplayName attributes but become protected on the base class. Unity generally serializes inherited fields by name, so the prefab references should survive. I still need to open the prefabs and check that nothing went null. OnClickButtonSort has to stay public with the same name, because the sort button's UIButton event probably points at it by method name on this component. The sort-decide callback keeps the rule of returning early when sort_type is negative or equal to the current value, and it still re-sorts only when m_Adapter is non-null.

The other controllers change together: both catalogs drop their duplicated fields and override the same members. The catalog base must also hold the sell list, the sell-menu labels and the max sell count, so I have to confirm that nothing outside still references CharaCatalogController.SELL_MAX or PanzerCatalogController.SELL_MAX. The now-unused System.Collections.Generic imports go away in the catalogs. The material selector still uses m_SelectList, so I need to check that its using stays.

To test, open each list and confirm that the sort button label shows the stored sort type. Change the sort and check that it persists in the correct RuntimeData field (material versus catalog), and that picking the current type does nothing. Confirm that platoon members are still marked and cannot be chosen as material. Trigger the confirm and insufficient-money dialogs twice each, checking that one dialog instance is reused and the confirm dialog's buttons still reach OnClickDialogButtonDecide. Finally, check that the empty list still shows its "Nothing" text.